The rotation enum of the image canvas has been renamed, so the toolbar code behind the canvas no longer compiles. The rotation selector, the rotate-left, rotate-right and reset handlers, and the view they drive must keep working the same way. A canvas rotated left, rotated right or reset has to show that rotation in the selector, and it has to redraw and notify other modules as it does today.

This code maps an ImageCanvasRotationDto to the selector item. NoRotation selects ResetRotation, RotateLeft selects RotateLeft, and RotateRight selects RotateRight. Each of the three handlers first checks a guard and returns early when it fails. Otherwise it sets ImageCanvasView.CanvasRotation, calls RefreshCanvas, and publishes CameraOrImageSetupChanged. The enum members are now None, Left and Right. The view interface types CanvasRotation as ImageCanvasRotationDto, so the old member names no longer resolve. I will simply swap in the new names. No mapping layer and no local alias, because that would only hide the rename. Both the switch and the three assignments need the update. The order of steps in each handler stays as it is, including publishing after the redraw, which the comment there relies on.

The switch has a default branch for values it does not know, and that stays in place. I should still check whether the renamed enum gained any new members that belong in the switch instead of falling to the default. Other places that use this enum, such as view models, the canvas implementation and any persisted or serialized rotation, probably need the same rename. Those still need a look. A test should pin down two things. Each enum value should select the matching selector item. Each handler should set the right CanvasRotation and publish exactly once after the refresh.